The time-sync code turns the parsed millisecond timestamp into a double through an extra explicit conversion before adding it to the Unix epoch. This is redundant noise. The timestamp should feed the epoch offset directly, and the synced UTC time must come out the same.

Right now the sync response text has its JSON wrapper stripped off, and what is left goes through Convert.ToInt64 into timeStamp. That value is then run through Convert.ToDouble before being handed to AddMilliseconds on a UTC DateTime at 1970-01-01. AddMilliseconds already takes a double, and a 64-bit integer converts to double implicitly with the same result as Convert.ToDouble. So the explicit call adds nothing.

Precision is not a concern. Epoch milliseconds for current dates are far below 2^53, so the conversion is exact either way. I could switch to DateTimeOffset.FromUnixTimeMilliseconds or AddTicks, but that would change more than this cleanup needs. I'll pass timeStamp straight in and leave the pairing with Time.realtimeSinceStartup as it is. The parsing itself stays the same. A test should feed a fixed response string and check that _syncedTimeUtc equals the expected UTC instant to the millisecond.